Right now the level scene cannot be started on its own. The game controller, its managers and the canvas only exist when the game starts from the loading scene. So a level template that is opened or tested directly has nothing driving it. Levels also come up without their world list, spawning setup, hero portraits or physics settings. We want a level to be playable whether it is reached from the menu or started by itself. We also want a single root setup that both paths share, so that automated level tests can run the real game flow.

Today BuildLoading does everything in one body. It creates the tagged GameController root, the audio mixer and the camera, then the managers under it and the canvas, and at the end it adds the LoadingScreen object with its LoadingScreenController and the Skeleton, Ghoul and Bat prefabs. LevelManager gets only a worldList from Worlds(). EnemySpawnManager gets no setup at all. The gauges screen has no playerPortraits. Nothing sets gravity or the layer collision matrix. So the persistent root can only be built as part of the loading scene, and what it builds is incomplete for real play.

I'll split the root out into its own BuildRoot, which BuildLoading calls before it adds the loading screen. The level template can then call BuildRoot too, guarded by GameManager.Instance, so a game coming from the menu keeps its own controller. I could copy the manager setup into the level builder instead, but then the two copies would drift apart. One root builder keeps the managers identical whichever scene comes first. BuildRoot also calls PhysicsSettings first, so gravity and the pickup layer rules exist before anything is spawned.

The lambda for LevelManager grows into a SetUpLevelManager method. It probably needs the level templates as well as the worlds, since the tests read LevelManager.levelTemplateInfos, but that needs a look. EnemySpawnManager gets a SetUpSpawning method that fills in its spawn data, and the screen gets HeroPortraits(). The helpers those calls rely on, such as SetUpLevelManager, SetUpSpawning and HeroPortraits, still have to be written in the other partials. The tests I want should start a new game in the level template. They should check that the tile map and light stones match exactly one template, and that advancing with GotoNextLevel and loading LevelTemplate again works with spawning stopped and the hero's input locked.